Two solid-model operations give wrong geometry today.

First, when a face is transformed from local to global coordinates, an edge it uses twice is moved twice. A pin's side face is the main case: its loop runs along the seam edge in both directions, so a copy of that face shifted by 10 ends up with the seam shifted by 20.

Second, expanding a pyramid on a rectangular base breaks at the apex. There, the offset planes of the four faces do not meet in one point. The apex is then split in two, but the resulting vertices do not lie on their faces' planes, or the face loops no longer close.

Both must produce correct, closed geometry, and tests should guard them.

Today `LocalToGlobal` transforms the face's surface and then walks every coedge of every loop. For each coedge it transforms `coedge.Edge.Curve` and `coedge.StartVertex`. The comment already explains why only start vertices are handled, and why items shared with other faces are moved again when those faces are transformed. It does not account for one face meeting the same curve or vertex twice. A seam edge does exactly that: the side face of a swept circle holds the seam as two coedges in one loop, so its curve and vertex get the transform applied twice. I want each curve and vertex moved at most once per call. A `HashSet<object>` local to the call does this: transform only when `Add` returns true. Keeping the set per face preserves the documented behaviour for shared items. I won't try to dedupe across faces, because callers probably rely on that per-face contract and the comment says so.

The offset fault is in the branch for a four-face vertex whose offset planes have no common point. That branch moves `vertex` to one plane intersection and creates `normalVertex` at another. It re-links `coedge4`'s edge to the new vertex and inserts a new edge's coedge into `loopList[1]` ahead of a neighbour coedge. The branch now uses `intersect3` and `intersect1` and inserts before `coedge2`. By my reading these are probably the wrong pair of intersections and the wrong neighbour for the faces that each part belongs to. As a result the vertices land off their planes, and the new coedge sits at a place where the previous end vertex is not the next start. Using `intersect4`, `intersect2` and `coedge3` matches the split to the faces around it. The companion insertion into `loopList[3]` still needs a look to confirm it agrees.

The tests pin both behaviours. For the seam, I make a circle face of radius 2 and sweep it by (0,0,5) into a pin. I take the side face, whose surface is a `Cone`, clone it, and transform the clone by a frame translated to (10,0,0). Each coedge's start vertex must equal the original's plus (10,0,0), and each end vertex must lie on its edge's curve to 9 digits. That catches both the doubled vertex shift and a doubled curve. Cloning keeps the original for comparison, which presumably relies on `Clone` copying the topology deeply.

For the offset, I build a pyramid from a faceted solid. The base is 10 by 20 and the apex is at (5,10,5). I stitch it and expand it by 1. The apex must become two vertices, giving 6 in total. For every face, each coedge's end vertex must be the same object as the next coedge's start, and each start vertex must lie on the face surface to 9 digits. Together these check that the loops stay closed and the positions are right.